After opening the weapon refit panel more than once without it being closed in between, the camera's near clipping plane is not restored to its real original value when the panel finally closes. It stays at the lowered value and distorts rendering elsewhere. Separately, trying to install a weapon when none is selected should do nothing instead of failing.

Right now InitData saves Camera.main.nearClipPlane into m_CamInitNear and then sets it to 0.01f. If InitData runs a second time before ResetValues, the saved value is overwritten with 0.01f. Then ResetValues "restores" the lowered value, and the camera never gets its real near plane back. I'll add a bool, m_IsNearLowered, so the original is captured only when it isn't already lowered. ResetValues then clears that bool after restoring. Comparing the current near plane against 0.01f would also work, but it breaks if the scene's real near plane happens to be 0.01f. An explicit flag is clearer.

In the install-new-weapon branch, CheckIsOverMaxDis probably dereferences m_SelectWeaponData. With nothing selected, that can throw. I'll return early when m_SelectWeaponData is null, before that check runs. Tests should cover two cases. First, open, open again, then close: the near plane must equal the value from before the first open. Second, install with no weapon selected: it must return quietly and leave state unchanged.